Dying on a hazard in a middle level such as build index 5 seems to run the death handling twice, so the death particle appears more than once. Each death should spawn exactly one death effect, and a test should keep it that way.

In LIFE2, the generic death branch that plays the sound and respawns hangs off an else whose comment says it "plays for every level other than level 20". It probably pairs with a check for level 20 alone. If so, on levels 3 to 19 the level-specific handling runs and then this else runs as well, so the player gets a second death pass and probably a second death particle. The fix I want is to make that branch depend on the level range itself. It should only run when Application.loadedLevel is below 3 or above 20. Tweaking which if the else pairs with is the other route, but it keeps the same trap. Build indexes outside that range still only reach this branch, which plays the sound and respawns without touching the LIFE values.

In LivesTests I extend the existing hazard test. It loads level 5 and sets the "MaxLife" pref to 0. It then attaches a small component to the LevelManager's deathParticle prefab that counts its Awake calls, so I can count copies made by Instantiate. One contact with the hazard must produce exactly one copy. The static counter has to be reset before the contact.